The rabbit mob still builds its drop tables from the old BlockType item constants for hide, raw and cooked meat, and its rare foot drop. The rest of the codebase is moving off BlockType to the newer item identifiers. The rabbit should follow so it keeps dropping the right items.

Right now the rabbit's Drops getter builds a fresh list on each read. It drops Rabbit_Hide at 50, and at 100 either Cooked_Rabbit or Raw_Rabbit depending on IsBurning, each through new ItemKey(BlockType.X). RareDrops returns a single Rabbits_Foot drop. Other mobs are moving to ItemKey((int) ItemId.X): the pig's chops and the iron golem's ingot, with its rose becoming BlockFactory.FlowersId. The rabbit has to match, or it will keep depending on BlockType, which is probably being phased out.

I'll map each constant to its ItemId counterpart, RabbitHide, CookedRabbit, RawRabbit and RabbitFoot, and cast to int the same way the other mobs do. The chances, counts and the IsBurning branch stay as they are. It still needs a look that these ItemId values give the same items as the old BlockType entries did. A test should kill a rabbit burning and not burning and check which item ids come out, plus the rare foot.